Reading the player's played-games count from PlayFab is unreliable. When the played-games statistic is missing from the response, an exception is thrown inside the success callback and the caller never hears about it. When the statistic is present, the count is taken from the statistic's version instead of its value. Separately, the call that should fetch whether the player finished the prologue appears to trigger the wrong request. Callers need a correct count, a clear error when the statistic is missing, and a prologue lookup that only reads data.

Today GetPlayedGamesNumberStatisticRequest filters result.Statistics for GET_PLAYED_GAMES_NUMBER_STATISTICS and calls First on the match. If no entry matches, First throws inside the PlayFab success lambda. That exception never reaches onError, so the caller can wait forever or fail in some unrelated place. When a match is found, RequestHandler.PlayedGamesNumber is set to (int)Version - 1. That treats the statistic's version as a game counter. The statistic's Value is the number that is actually written, and the version follows resets, so it is not a count.

I'll switch to FirstOrDefault and check for null. When nothing matches, I'll invoke onError with a PlayFabError that uses PlayFabErrorCode.StatisticNotFound and a message naming the statistic, then return without touching PlayedGamesNumber. The other route would be a try/catch around First, but an explicit null check states the expected case and sends it through the error path the caller already passes in. Request-level errors still only go to Debug.Log, and the summary comment has to be updated to say that. When the statistic exists, PlayedGamesNumber takes ObjectTryGetValue.Value directly, and a Value of 0 counts as a valid zero.

In GetFinishPrologueRequestEnqueue the call goes to FinishPrologueRequestEnqueue, which is probably the request that records finishing the prologue, not the one that reads it. I'll route it to GetPlayerFinishPrologueDataRequest. Any callers that relied on the old side effect still need a look. Tests should check three things: a response without the statistic calls onError with StatisticNotFound and leaves PlayedGamesNumber unchanged; a present statistic sets PlayedGamesNumber to its Value whatever its Version is; and the prologue getter issues only the read request.